The ApplicationState enumeration's Idle and Busy members are being renamed to IDLE and BUSY. Every place that reads or sets the global IxneLiaApplication.State must use the new names so the busy/idle state machine keeps compiling and behaving the same.

The Changed handler here drives the application's busy/idle state from Automate.AutomateClient.NumberInProgress. It moves Idle to Busy when the count is above zero. It moves Busy to Idle when the count is exactly zero. Any other state is left alone, and a repeated count causes no transition. All of that logic stays as it is. Only the enum member names referenced in the two conditions and two assignments change, because the enumeration now spells them IDLE and BUSY. If I left the old names, this file would stop compiling.

I am not touching the comparisons or the else-if structure, so the zero-crossing rule is preserved. Other references need the same rename: the StateMachine_BusyIdle test and the scheduler test that forces BUSY before Start. Other uses across the project probably need it too, and a project-wide search should catch them. The existing test already pins the intended behaviour. It checks IDLE initially, BUSY after either manager's NumberInProgress goes to 1, and IDLE again when it drops back to 0.